The trip view model's using block carries several namespace imports its code no longer needs: trip report lists and filters, deliveries report view models, sessions, and a plain import of the trip forms namespace beside the alias. The clutter hides real dependencies and causes needless coupling. Remove them without changing behaviour.

This view model in ERP.Core.ViewModels imports ERP.Core.UserControls.Trips.Forms as a plain namespace, and also aliases that namespace's FormUserControl as TripFormUserControl. With the plain import, every type from that namespace is in scope without qualification, even though the code probably refers to the form only through the alias. It also imports TripReports, TripReportList, TripReportList.Filters, DeliveriesReport and ERP.Domain.Sessions, which the body probably no longer uses. Related view models are getting the same cleanup, so I want this file consistent with them. I drop the plain Trips.Forms import and keep the alias, which names the type fully and needs no import.

The main risk is extension methods. A namespace such as ERP.Domain.Sessions, or one of the report namespaces, may supply an extension that a call relies on without naming the namespace, so a plain text search would not show it. I keep ERP.Domain.Utilities.MathExtensions and the other remaining imports untouched. A clean build of the project is the real check. Behaviour should not change, so the existing trip screens and tests only need to compile and pass as they do now.